The tests pause the service by sending USR1 and then sleeping for a fixed time, 1 s in one test and 3 s in another. Nothing confirms the pause took effect. The tests should wait until the service is actually paused and ready for the next signal, and fail clearly if it never gets there.

Today each test calls _service.Signal("USR1") and then Thread.Sleep, 1000 ms in the swipe test and 3000 ms in the utility test. One comment explains the longer sleep: the pause waits for up to one 2 s poll of the command threads, and mono-service misses a signal that arrives while it pauses. A fixed sleep is fragile in both directions. In the swipe test, 1 s may be shorter than the poll, so the session could start before the devices are suspended. In the utility test, TERM could be sent while mono-service is still pausing and get lost.

I want a fixture helper that reports whether the pause happened, and each test should assert on its result. The helper can read the Mono file-based event log, since the service inherits it. It should wait for both the CalnoDor and SolteTec command threads to log "ExecuteCommandsForever - suspended". After that it should allow one more second for mono-service to wait for signals again.

Some edge cases need handling. Only log files written since the signal should count, so older runs do not give a false match. There should be a 60 s deadline that returns false rather than hanging. With the helper asserted in both places, the old sleeps and the comment can go, because the helper documents that behaviour itself.